Several API test files each hand-build their own HTTP requests, attaching a bearer token, sending, and parsing the JSON reply. The link test in this file has its own local copy, used only because it needs the mobile client's token rather than the default one. I want these tests to use the shared request helper with whichever token they need, so the request plumbing lives in one place.

Today the link test defines a local As function. It builds an HttpRequestMessage against fx.ApiAddress plus the path, sets a Bearer header with the mobile client's token, and attaches JSON content when given. It sends the request and returns the status with the body parsed as a JObject. The shared Send in ApiTests does nearly the same, but authenticates only with fx.Token(). That is the only reason this file, and several others, copy the plumbing. This file calls Send directly, so it is probably part of the same partial class.

I'll give Send an optional token that falls back to fx.Token() when it is null. Existing callers are then untouched, and As shrinks to a one-line call through Send. As will now return JToken instead of JObject. The later string indexing on the results should still work. One real difference is that Send always adds the APISessionId header, which the local helper never sent. The comment ties that header to client-portal users, so it is probably harmless for the mobile client, but that needs a check. The System.Net.Http.Headers using becomes unused. The test's existing assertions on kept or defaulted descriptions should pass unchanged.